Through the COM proxy, HardTotals Read and FindByIndex never return data to the caller. Read always yields an empty buffer, and FindByIndex never yields the file name. OPOS applications that read totals files or enumerate them by index get nothing back. Both calls should hand their results back to COM clients.

In the service-object wrapper, findByIndex takes a String[] and read takes a Byte[]. Both are passed by value, so the caller only sees results if the JNI layer fills the existing array object in place. The COM side makes this worse. Its Read accepts a plain string and hands the service a freshly decoded byte array that it then throws away. FindByIndex exposes a string[] across COM and likewise returns nothing. I want the wrapper to take both arrays by ref. That makes the output direction explicit and lets the service replace the array, not just mutate it. The JNI marshalling code for these two methods probably needs a look, to make sure it copies results back into the ref arguments.

The COM interface and proxy have to change with it. Read becomes ref string. It allocates a byte buffer of the requested count, arg4, calls read, and encodes the bytes through binaryConverter. FindByIndex becomes ref string and wraps the name in a one-element array. The test should write "4711" at offset 10 of a 64-byte file, read 6 bytes from offset 8, and expect two leading NULs. It should also check that FindByIndex(0) returns "day totals", and that after Delete the Find call returns 109.